Across the CAD extension-method helpers, many small methods put their result into a throwaway local and then return it on the next line. Examples are the line direction, the distance between two lines, the overlapping-curve result and the newly built merged lines. Some methods also start that local at a placeholder value that is always overwritten. This clutter makes short helpers harder to read and review. The wanted outcome is that these methods return their computed values directly, with behaviour exactly as it is now.

In the line extension methods, several helpers follow the same pattern: compute a value, store it in a local, return the local. `Direction` stores the normalized end-minus-start vector in `direction`. `GetDistance` declares `distance` as `double.NaN`, projects the midpoint of line1 onto line2, and then overwrites `distance` with the distance to that projection. The NaN start can never be returned, because nothing exits early before the assignment. The overlap helper keeps `overLine` only to return it. The methods that build a new `Line` from sorted points or from `newP1`/`newP2` store it in `resultLine` or `result` first. None of these locals is read again.

I want to return each expression directly and delete the locals, including the dead NaN initialization. I'm keeping the change this narrow on purpose. I won't touch the sorting by `SubDouble(3)` or the midpoint projection logic, and I won't fold `line1MidPoint` or `p` into one expression. Those locals are reused or carry comments that explain the geometry, so inlining them would cost clarity. Early returns such as `return l1;` stay as they are. The same cleanup belongs in the sibling extension files: the segment-to-curve conversion, the extents expansion, the truncating double parse, and the point helpers `UniteX`, `UniteY`, `UniteZ` and `GetExtendPoint`. That keeps the style consistent.

Evaluation order and side effects are unchanged, because each inlined expression is evaluated exactly once, just as before. A test should pin down current results. `Direction` should return a unit vector. `GetDistance` should return the midpoint-to-projection distance for parallel offset lines. The merge helpers should return lines whose endpoints match the extreme sorted points. The existing suite should still pass.